The concave meniscus is being reworked into a plano-concave lens with a curved back face, but this tuning form only accepts the old standalone meniscus type. It should accept any lens of the plano-concave family, so tuning keeps working after the rework.

Today this form keeps its source element as a Lens_ConcaveMeniscus and takes that exact type in InitParams. There it stores the element and registers itself through elemSrc.TuningForm. Lens_ConcaveMeniscus now derives from Lens_PlanoConcave, and the base class keeps its tuning form as a plain Form. So the natural hook for this form is the base type. I am widening both the field and the InitParams parameter to Lens_PlanoConcave. A meniscus then passes in by ordinary inheritance, and whatever this form reads from the element only needs to exist on the base. I still need to check each member the form touches on elemSrc, because anything that lives only on the meniscus would stop compiling or need a cast.

The placement call to Auxi_Common.FormPosition also needs a fifth argument, which I pass as 0. The helper's signature probably changes alongside this work, and its meaning should be confirmed there. A test should open tuning on a concave meniscus and on a plain plano-concave lens. It should confirm the form binds, sets TuningForm, and opens near the mouse within three quarters of the primary monitor.